The repository classes are cluttered by a pattern where every async query result goes into a temporary local variable, such as entityWithDetails, and is returned on the next line. I want these methods to return the awaited result directly. That makes them shorter and more uniform, and behaviour stays the same.

In this user repository, the lookup by pin code and the other single-user finder build a query, optionally add Include calls, then await FirstOrDefaultAsync into a User? named entityWithDetails and return it. PinCodeExistsAsync does the same thing with AnyAsync and a bool named entityExists. The locals add nothing. There is no logging, no null check and no transformation between the assignment and the return, so they are just noise. The same pattern repeats across the repositories for Series, Country, Vehicle, Customer, Terminal, Supplier, HandlingUnit, Lot and others.

I am keeping the await and returning it directly, rather than dropping async and returning the task. Returning the task could change exception stack traces, and it could change disposal or context behaviour. It would also be a real semantic change, not a cleanup. Query building, the includes loop and the userId filter all stay as they are. No new test is needed. The existing tests for lookup by pin code, the not-found null case, and pin-code existence with and without userId should still pass unchanged.